The stage import code is out of step with the other importers. It reports progress under a different status value than the configuration, repository, issue connector and project importers use. It checks the "stop the import on a validation error" setting under an older name. It looks up shared resources for stage locks only at project level, so a lock that points at a resource defined outside the project does not resolve. Stage import should report progress the same way as the other importers, honour the abort choice, and resolve lock targets across all shared resource locations.

This class imports each stage of a configuration. It posts status messages at each step: starting a stage, finishing it, finishing all stages, importing shared resource locks, and adding a new configuration. Every one of these uses ImportStatus.Normal. When an enum value fails to parse, it checks _actionOnValidationError against ActionOnImportValidationError.Error before throwing an ImportException. This applies to condition expression logic, result, lock operation, lock type and expression operator. The other importers each use their own names for the same ideas: Info, Processing, Information, Error, StopImport and Stop. They are moving to one set of names: Importing for progress, Errored for failures, and Abort for the stop-on-error choice. This class has to follow, or its references probably stop matching the enums. Either way, the abort check has to test the same member that the rest of the import code tests.

For the status messages I am moving every progress call to ImportStatus.Importing. All of these messages describe work under way or just finished, and that is how the condition, repository, issue connector and project importers now label the same kind of message. I am not adding a separate status for "finished" messages. The other files do not do that either, and keeping the messages uniform means the session UI treats them all alike.

Each validation check changes from ActionOnImportValidationError.Error to Abort. Inside those branches the behaviour stays the same: when abort is chosen, an ImportException is thrown with invalidFieldsMessage and the specific message. That covers the condition expression logic, result, lock operation, lock type and expression operator branches. I need to go through the rest of the class for any comparison beyond these hunks that still uses the old name. I also need to check whether the non-abort branches here post a failure status. If they do, it should be Errored, to match the condition importer.

In ImportStageSharedResourceLocks, resources are currently fetched with SharedResourceLocation.Project. The sharedResourceByKey and sharedResourceItemsById lookups are built from that list, so a lock that references a server-level resource cannot be found. Switching to SharedResourceLocation.All makes every shared resource a candidate. The edge case is two locations sharing the same key. Building the key dictionary might then collide or pick the wrong resource, depending on how the key is formed. I still need to look at how the key is built before I can trust the wider lookup.

The line under the "currently unsupported commands" comment overwrites the parsed lockType with a fixed value, currently SharedResourceLockType.Normal. I am changing that value to SharedResourceLockType.Read. This is a behavioural change for every imported lock, not only a rename: whatever lock type the document specifies, the lock is stored as Read. I am leaving the override itself in place. Whether a parsed type should be kept instead is a separate question, and it should be settled deliberately rather than left to this line.

Tests should cover several things. A lock whose resource is defined outside the project should import and resolve to the correct item. An invalid lock operation or expression operator with Abort selected should throw an ImportException whose message begins with the invalid-fields text. With the other option, the same invalid input should be skipped and the import should carry on. The progress messages for a stage import should all carry Importing. An imported lock should be stored with the Read lock type. Finally, other code that consumes import statuses, such as the session manager or the UI, probably still needs checking for any old names.